In the campaign window's view model, the method that fills the list with sample campaigns for testing uses the terse local names `ci1` and `ci2` for its two entries. The comments above them already call them the first and last item, but the names don't say so. Anyone reading or extending this test data has to map the numbered names back to the comments. Please give these locals descriptive names that match their role. Nothing else should change: the same two campaigns, with the same fields and values, added to `CampaignItems` in the same order.

`LoadCampaignItemsForTest` builds two `CampaignViewModelItem` instances by resolving them from `container`. It sets each one's display fields and appends it to `CampaignItems`. The first is a running preview campaign with `IsGetRecordPossible` true. The second is an active push-preview campaign, stamped thirty minutes ahead, with `IsGetRecordPossible` false. The locals holding them are `ci1` and `ci2`, while the comments label them "first item" and "last item". The readability problem is that mismatch. The numeric suffix tells you nothing, and the comment does the naming work the variable should do.

I'll rename them `firstItem` and `lastItem` so they echo the comments and the `Name` strings, "First Campaign" and "Last Campaign". I'm choosing names tied to position rather than to state, like `runningCampaign`. The comments and the names frame these as bounds of the list, and position stays true if someone later tweaks the state values. I also considered folding the duplicated setup into a helper that takes name, mode, date and state. That would remove repetition, but it changes the shape of the method, and the request is only about clarity of the existing locals. A factoring step can come separately if more sample items get added.

The variables are method locals, so the rename stays inside `LoadCampaignItemsForTest`. Nothing elsewhere can reference `ci1` or `ci2`, and no other file needs touching. I need to rename every use, including the final `CampaignItems.Add` call for each block, or the build breaks. The right-hand sides stay exactly as they are: the `CampaignMode` and `CampaignState` arguments, the conversion helpers on `CampaignViewModelItem`, the `"G"` date format and the `AddMinutes(30)` offset. Keeping each item's property assignments in the same order avoids any change in property-change notifications, in case the item raises them on set.

There are no real edge cases in a pure rename. The only risk is a typo that swaps the two objects, for example assigning last-campaign values to `firstItem`. I'll keep each block's assignments contiguous and check that each `Add` takes the variable of its own block.

If there is a test around this, probably one that triggers the test-data load, it should pin down the observable result. `CampaignItems` should hold two entries, in order "First Campaign" then "Last Campaign". Each entry should keep its dialing mode, delivery mode, image and tooltip state, and `IsGetRecordPossible`: true for the first, false for the last. The test should also check that the last item's date is later than the first's. That confirms the rename changed nothing observable.